In the field-practice detail form, both the save handler and the remove-student handler hold their CNPracticaCampo business object in a local called laCNEA. That name says nothing about what the object is, and it reads as though it belongs to some other entity. Similar opaque abbreviations for locals turn up in other forms across the project. The field-practice locals should get a name that plainly points to the practice business object. This is a readability cleanup only: saving the detail, removing a student and the error messages shown must all behave exactly as they do now.

Two handlers in PracticaCampoDetailForm each create a CNPracticaCampo from WinAppSession.pAppSession and store it in a local named laCNEA. The save handler asks for confirmation with CNMensajes.lsConfirmarGrabar. It treats a result of 6 (Yes) as approval. If ne_gciDetalle.DataSource is not null, it copies the grid rows into a list and calls mpGrabarPracticaCampoDetalle. The remove handler confirms with lsConfirmarEliminacion. It calls mpEliminarAlumnoDePracticaCampo with the student's AlumnoID, and only on success does it drop the student from listaDetalle and reload the grid. When either call fails, the handler reads appSession.ErrorMsg from that same local and displays it through CNSistema.mpShowErrors.

Nothing here is broken. The trouble is the name: "laCNEA" does not say "practica" at all, so a reader has to look up the constructor to learn what the object is. I am renaming it to laCNPractica. That keeps the form's la prefix for a local and the CN marker for a business-layer class, and adds the entity it serves. I prefer this to a fully English name, because the method and class names around it are in Spanish and a sudden change of style would stand out. The same kind of cleanup goes through other forms too. ArticleMovementDialog's maTD becomes motivos. StudyPlanForm's neGPE becomes negPlanEstudios or negPensunCiclo, depending on which class it holds. ScheduleForm's mentpe and lACNS become mDetalle and lAgendaInfo. GradeSheetForm's cpecp becomes lsDocentesMateria. In each case the new name is picked to say what the local holds.

In this file the local shows up at the construction, at the business call and in the error message, once for each of the two handlers. All of those uses need to change together, or the file will not compile. A leftover reference would be caught as an error, not hidden. Both locals are scoped to their handler methods, so nothing outside the form can refer to them. The confirmation comparison with 6, the null check on the DataSource, the order of delete-then-update-the-list and every message are left exactly as they are.

Since nothing observable changes, the real check is that the project builds and that the existing behaviour still holds. A test around this form should confirm three things. A successful save shows lsRegistroActualizado. A failed save or removal shows the session's ErrorMsg through mpShowErrors. A failed removal leaves listaDetalle unchanged. If those pass before and after the rename, the rename has done no harm.